The build-time limit checks report the same failures under different error codes depending on which checker runs. Too many sections, too many sentences, and a step index past the step limit each come out with one code here and a different one elsewhere. Users and support staff cannot match a code to one cause or look it up reliably. Each of these limit failures should show one consistent, catalogued error code everywhere, with the same message arguments as today.

This checker fails a build in three cases, and each one focuses the relevant tab, calls ReLoadEmpty and returns false. The cases are a section count over the limit, a SentenceCount above MaxSentenceCount for the SentenceList table, and any step whose SentenceIndex is greater than MaxStepCount (an index equal to it passes). They raise W_009, W_010 and W_011. The sibling checker for the Main table raises VoiceSectionCountThanMax, StepCountThanMax and StepSequenceThanMax for the same three conditions. Other checkers use names like E_00020 and NY2BuildFail_4. So one failure is known by several names, and there is no shared numbering.

I am moving every checker onto one numbered catalogue. In this file that means E0054 for the section limit, E0052 for the sentence count and E0053 for the step index, the same codes the sibling checker will use. I could keep the old names and add aliases, but that keeps the duplication and gives no single lookup key, so I will rename the codes at each call site. The conditions, the tab focus, ReLoadEmpty and the formatted argument all stay as they are. The section message still prints MidiSection.Max while the comparison uses the voice section limit. That mismatch needs its own look and is not part of this renaming.

The ErrorCode enum and its message resources probably need E0052, E0053 and E0054 with texts that match each condition. Any leftover references to the old names need checking. Tests should confirm that each of the three over-limit failures shows the unified code with the same argument as before, returns false, and that a SentenceIndex equal to MaxStepCount still passes.